The constant declarations in Program are inconsistent and carry misleading notes. One EtherType value is typed differently from all its neighbours. A doc comment about ICMP sits above MASK, where it does not belong. The permission attribute also spells out a namespace the other code does not. I want the constants uniformly typed and the stray comments gone, so the table reads cleanly and nobody is misled.

Every EtherType constant in Program is a UInt16 except CircuitEmulationServicesOverEthernet, which is an int. A summary comment explains that as an oddity and notes the value fits in UInt16. 0x88d8 is well within the UInt16 range, so I want to declare it UInt16 like its neighbours and drop the comment, which would no longer be true. I should still check how it is used. Where an int is expected, a ushort widens implicitly. Any arithmetic that assigns back into it or relies on int overload resolution could behave differently, so those call sites need a look. The comment above MASK talks about ICMP matching the ushort ipProto field, but MASK is 0xF and has nothing to do with ICMP. It is simply misplaced, so I remove it rather than move it somewhere it might be wrong again.

On the class attribute, I want to shorten System.Security.Permissions.SecurityAction.PermitOnly to SecurityAction.PermitOnly. IsolatedStorageFilePermission already resolves unqualified, so the namespace is probably imported, but I need to confirm that before relying on it. Nothing here changes behaviour. A build, plus a check that the EtherType comparisons still match 0x88d8, is enough.